The UI job tests for the toggle colour behaviour advance the engine loop with a frame step of 0.02 seconds. That step cannot be stored exactly as a float, and the newer UI panel tests use a different step. Every UI test should advance time with the same exactly representable frame delta.

In `UiJobsTests`, the toggle colour tests call `EngineLoop.RunFrame(0.02f)` once before checking that the image shows `OffColor`. They call it again after setting `toggle.isOn` and check for `OnColor`. The removal test steps one frame the same way and then checks that `UserToggleColor` has been removed from the game object. The value 0.02 has no exact binary float form. Whatever `EngineLoop` accumulates from it, probably time or a fixed-step counter, picks up rounding that depends on how many frames have run.

The new `UiPanelTests` share the "UnityEngine loop" collection and step with 0.03125f, which is exactly 1/32. I will switch all three calls here to 0.03125f so both test classes drive the shared loop identically, with no drift between them. The assertions stay as they are, because each one depends on a single frame having run, not on its length. I still need to check how `RunFrame` uses the delta, to confirm that a longer step changes nothing these tests rely on.